On the event form, picking the type of need for each requirement row in the "Behov" grid is awkward and unreliable. This is especially true for a freshly added row, which starts with no real type. The grid should simply show each requirement's type by name. The type of the selected row should be chosen from a drop-down next to the "Behov" label, and the drop-down should follow whichever row is selected. A newly added requirement should become the selected row straight away so it can be given a type at once. The booking and confirmation dialogs must still receive the correct requirement name.

Today dgReq shows the requirement type in TypeOfReqId, a DataGridViewComboBoxColumn. That column is bound to the "Type" table, with TypeOfReqId as value and Description as display. getReqName takes a DataRow and looks up the description through the column's DataSource. btnAddNeed adds a row whose TypeOfReqId is 0. The "Behov" label lblNeed sits above the grid with nothing beside it.

The trouble comes from editing the type inside the grid. A new row's 0 probably matches no entry in the Type table, so the combo cell starts with a value it cannot show. Combo cells in a DataGridView are also fiddly to open and commit, and probably behave worse under Mono, which the project's tests run on. I could keep the combo column and handle DataError, but that only hides the mismatch and keeps the clumsy editing. I would rather make the grid show the type and move the choosing to an ordinary control.

So I'm adding a ComboBox, cbNeed, with DropDownList style. It sits beside lblNeed at (100, 142), is 200 by 21, has TabIndex 7, and is bound in the load code to the same Type table. TypeOfReqId becomes a read-only DataGridViewTextBoxColumn. Its DataPropertyName stays TypeOfReqId, so the bound row still holds the id. A CellFormatting handler on dgReq turns the id into the description through getReqName. getReqName now takes the raw id and reads cbNeed's DataSource, so its callers in the book and send paths pass row["TypeOfReqId"]. The header text "Behov" and width 180 stay as they are.

The grid and combo need syncing in both directions. On CurrentCellChanged I set cbNeed.SelectedValue from the current row's DataRowView. On cbNeed's SelectedIndexChanged I write SelectedValue back into the underlying row. Both handlers guard against a null CurrentRow, and the write-back also guards against a null SelectedValue. That second guard matters while binding is being set up, when the combo can fire before anything is selected. Setting SelectedValue from the grid fires SelectedIndexChanged, which writes the same value back; that loop is harmless. For a row still holding 0, I need to look at what the combo does with a value it cannot find. It must not write an unrelated type into the row. I also need to check whether SelectedIndexChanged fires when cbNeed's DataSource is assigned while dgReq already has a current row. Finally, btnAddNeed moves the current cell to the last row, so the combo follows the new requirement at once.

The layout has to make room for the combo. dgReq moves down from 163 to 169 and shrinks from 200 to 194 high, so its bottom edge stays at 363, above the buttons at 370. Every tab index from the grid onward goes up by one: dgReq becomes 8, and btnCancel goes from 15 to 16. cbNeed also needs its field declaration, its Controls.Add and the change of the TypeOfReqId field's type.

A test should check several things. It should pick a type in cbNeed for the selected row and check that the row's TypeOfReqId changes and the grid cell shows the Description. It should move to another row and check that cbNeed shows that row's type. It should check that adding a need selects the new row. A row with type 0 should display an empty name rather than throw. It should also check that the book and send dialogs still get the same ReqName as the grid shows.